The public, no-sign-in pages cannot tell whether the visitor is signed in. They read HttpContext.User, but someone who signed in through the sign-in page still looks anonymous there. These pages should see that visitor by user id, and they also need access to the utility settings.

Right now this public base controller's OnActionExecuting does nothing, and its constructor ignores the utilSettings it receives. The public pages ask HttpContext.User who is signed in. A sign-in through the login page only records the user in the session context, so HttpContext.User stays anonymous. The signed-in base controller now treats a non-empty webContext.UserType as the sign-in signal, not UserId. That is because the self-registration pages put their own user id into an anonymous session. I follow the same rule here. When UserType is set, I replace HttpContext.User with a ClaimsPrincipal whose Name claim is webContext.UserId and whose identity has an authentication type, so it counts as authenticated.

A session that has only a UserId set by self-registration must stay anonymous. I also keep the injected utilSettings in a protected UtilSettings property, since the public pages need to read it. A test should cover both cases: when UserType is set, User.Identity.Name equals UserId; when UserType is empty, the user stays unchanged.